The Busy query helpers take their database codes (master types, Tran2 record types and others) from enums scattered across the code base. One file uses `Master1.MasterTypes`, another `MasterTypes`, another `Tran2.Ledger`, `Vch` or `VoucherTypes`. The same code goes by different names in different places, and names such as `RecordType` mean Tran2 in one place and Help1 in another. I want every query to read these codes from one shared set of enumerations, named the same way everywhere. The SQL that each query produces must not change.

In this file the stock queries filter Master1 with `(byte)Master1.MasterTypes.Item` on both the Tran2 branch and the Tran4 branch. The ledger balance query filters with `(byte)Master1.MasterTypes.Ledger` and restricts Tran2 with `(short)Tran2.RecordTypes.Normal`. The Tran2 stock branch uses a bare literal 2 for RecType. The helpers in neighbouring files reach the same kinds of codes through other nested or standalone enums. Nothing ties these together, so a reader cannot tell that `MasterTypes.Item` here and an item code elsewhere are the same number.

I'm moving every caller onto one namespace of enums, `Zalviria.Data.Store.Enumerations`, and adding a using for it to each file. The alternative is to keep the nested enums on `Master1` and `Tran2` and have the other files point at them. That would tie unrelated helpers to those classes and would leave the naming split unresolved. Because `RecordType` now means the Tran2 record type, the Help1 and config usages elsewhere get their own distinct names. That keeps the one unqualified name from meaning two things once the namespace is imported. I'm leaving the literal 2 in the Tran2 stock branch as it is, since it already emits the right text. Whether the old nested enums can be deleted still needs a look for other callers.

The main risk is a silent value shift, because every cast lands straight in the SQL text. The new `MasterType.Item` is 6, `MasterType.Ledger` is 2 and `RecordType.Normal` is 2. I need to check each of these against what `Master1.MasterTypes` and `Tran2.RecordTypes` held before, along with the cast widths (byte and short). A test should build each query string, both the stock query with and without a godown code and the ledger balance query, and assert the exact numbers that appear after `M1.[MasterType] =` and `T2.[RecType] =`, matched against the strings produced before the switch.